In the wage-handling methods, the local hourly wage is initialised to 0.1 before `decimal.TryParse` fills it. That value is never used, because TryParse always overwrites its out argument. Yet it suggests a fallback wage exists, and one method needs a comment to explain it away. I want these dead initialisers cleaned up so the code says what it does, with behaviour left exactly as it is.

Three methods start with `decimal hourlyWage = 0.1M;` and then call `decimal.TryParse(hourlyWageValue, out hourlyWage)`. These are the one-day income calculation and both `UpdateCalendarDataIsWorkDay` overloads that take a string wage. An out parameter must be assigned by the callee, so the 0.1 is always replaced: by the parsed value on success and by 0 on failure. Every use of `hourlyWage` sits inside the `== true` branch anyway. The income method returns its `incomeValue` of 0 when parsing fails, and the list overload leaves rows untouched, IsWorkDay included. The initialiser therefore carries no meaning and misleads readers. Part of the comment in the income method exists only to explain why 0.1 doesn't matter. I'll declare the variables without an initialiser, which the compiler accepts because of definite assignment through `out`. I'll cut the comment down to the rule that an unparsable wage gives an income of 0. Using `out var` inline would also work, but a plain declaration keeps the change small and matches the existing style.

No behaviour should change. A test can pin this down by passing an unparsable wage string to the income method and checking it returns 0. Another test should pass one to the list overload of `UpdateCalendarDataIsWorkDay` and check the table is unchanged. A parsable wage should still go through as before. Nearby, a month loop index uses `Int16` for no clear reason and can become a plain `int`.